The Android app's web helper has two problems. Responses from PUT requests are never released, so connections can pile up over repeated calls. The file-path request body is encoded as ASCII, so any non-ASCII character in a file path gets mangled before it reaches the server.

In the PUT helper, the code awaits request.GetResponseAsync(), passes the result to CheckHttpWebResponse, and never disposes it. An undisposed WebResponse probably keeps its connection and stream alive until finalization, and that can exhaust the pool when calls repeat. I'll wrap the response in a using block so it is released even if CheckHttpWebResponse throws. The other web calls in this class probably need the same check.

The file-path request serializes FilePathRequestModel with JsonConvert and turns it into bytes with Encoding.ASCII. ASCII replaces any character outside its range with '?', so paths with diacritics or Cyrillic letters would probably be corrupted. UTF8 fixes that. ContentLength is computed from filedata.Length, so it will still match the byte count after the switch, even when UTF-8 uses several bytes per character.

A test should send a path containing non-ASCII characters and check that the server receives exactly that path. A second test should run many PUT calls in a row and check that none of them hang.